Network listeners throughout the client register with bare protocol numbers, such as 13083 for the vitality/liveness daily data. That makes it hard to see which message a handler serves and easy to mistype one. Every listener should refer to protocol messages by a readable name instead.

Today the vitality panel subscribes RefreshDaily to the literal 13083 when it is set up, probably in OnEnable. OnDisable then cleans the loop scroll view and unsubscribes with the same literal. The proxy and RewardManager listen on 13083 too, so the code is repeated across files with nothing tying the copies together. I am swapping the literal for the named response code, CommandCode.PLAYER_LIVENESS_DATA_RESP, in both the add and the remove call. The pairing matters: if the two calls used different keys, the remove would not match, and the panel would keep redrawing while disabled. The comment that explains 13083 can stay, because it still describes the same message.

Other files add a NetProtocol import to reach CommandCode. I still need to check whether this file already imports it. A check should confirm that the named code resolves to 13083. It should also confirm that enabling and then disabling the panel leaves no RefreshDaily subscription behind.